The comments on the `Scenes` class fields and the `Levels` helper are written as XML doc blocks. Nothing reads them as API docs, and the three-line blocks clutter a short class. They should be plain one-line comments with the same wording, and no behaviour should change.

Today `buttons`, `screen`, `built` and the private `Levels` method each carry a `/// <summary>` block of three lines around a single sentence. These are internal details of a scene-building helper that the host pokes at, not a documented surface. The XML form only adds noise, and it probably sits oddly next to the plain comments used elsewhere. I'm turning each block into a `//` line with the same sentence. That keeps the meaning and drops two lines per comment. I'm leaving the field declarations, `TilesLayer`, `Register` and the body of `Levels` untouched.

If documentation generation or an analyser expects XML docs on public members, it could start warning on the public fields. That still needs a look, but I don't expect it here. Since only comments change, there is no runtime behaviour for a test to pin down. A compile check is enough. The other files that change along with this one probably get the same comment cleanup.